The shared two-pass layout code and the agenda's grid-hosting support need a few things from every scheduler view that the view base class does not provide yet. Today there is no way to throw away a view's cached layout so it is rebuilt on next use. The layout code also cannot ask a view what lays it out, or which resource it shows first. Views that lay themselves out, or that show resources from the first one, should keep working unchanged.

The view base class already holds a lazily built `viewInfo` and hands it out. Nothing lets outside code drop that instance once settings change. Disposing a `SchedulerViewInfoBase` cancels its `CancellationTokenSource`, so any layout work still running stops. That makes "dispose, then null" the right way to reset. I am adding an internal `ResetViewInfo` that does this. It returns early when there is no view info, so calling it twice or before any layout is harmless. The next read of the view info then builds a fresh one. I need to check that the existing getter really does recreate the view info when the field is null.

The layout code also needs a per-view factory helper. Most views lay themselves out, so the virtual `CreateFactoryHelper` returns null. An internal `FactoryHelper` property creates it lazily and caches it. One catch: when the factory returns null, the property calls it again on every access. That is cheap for the base case, but callers must handle null. For the resource index I am adding a virtual `ActualFirstVisibleResourceIndex` that returns 0. Views here show resources from the first one, and views that scroll resources can override it.

Overriding views and the callers of these members live in other files that are changing too, and they still need a look. A test should check three things. After `ResetViewInfo`, the old view info is disposed and its token cancelled, and the next access yields a new instance. Calling `ResetViewInfo` on a view with no layout does nothing. The base view reports a null factory helper and a first resource index of 0.